The TOC client is unreliable around connection state and a few parsed messages. Listeners are never told when a connection is established or when it drops. When the server closes the socket, the read loop does not notice and stop. Signing off never tells the server. Screen names containing spaces produce a sign-on frame with the wrong length. Config data arrives with a stray leading colon. Chat invites reach listeners with their fields scrambled. I want sign-on and sign-off, connection events, config and chat invites to behave correctly, so that client applications can trust what they receive.

The receive thread loops, calling readFlap and handing non-null results to parseTocData. A null result, which I take to mean the stream ended, is silently ignored. The loop keeps spinning instead of ending, and when it does end it only calls closeConnection. Nothing in the listener machinery reports either connecting or disconnecting. TOCListener probably already declares Connected and Disconnected, since listeners are cast to it, but I still need to confirm those methods exist. I'll add fireConnected and fireDisconnected in the same foreach style as the other private fire methods. Connected fires right after sendSignonFlap succeeds and before the run thread starts. Disconnected fires after closeConnection at the end of run. A null read will clear isConnected so the loop exits through that same path.

SignOff currently just clears fields. If we are still connected it should send a SignOff frame first, and the isConnected guard avoids writing to a dead stream. In the sign-on frame, the length field is computed from username, but the bytes actually written are presumably normname. Any name whose normalized form differs, for example one containing spaces, gets a wrong length, so the length should use normname.

CONFIG2 handling rebuilds the payload by joining args from index 1 with ":" prefixed to each piece. That leaves a leading colon on the result. Taking everything after the first colon of the raw data is simpler. It also keeps any colons inside the config intact, without relying on split-and-rejoin. The chat invite branch passes sender, roomName, message, roomID to fireChatInvite. That doesn't match the order the method probably expects (roomID, roomName, sender, message), so listeners see values in the wrong slots. I'll check the fireChatInvite signature before reordering.

For tests, I want to pin down four things. A stream that closes yields exactly one Disconnected callback, and the thread exits. A successful sign-on yields Connected before any config arrives. The sign-on frame's length field equals the normalized name length plus 8. A CONFIG2 payload containing colons reaches processConfig without a leading colon. I'd also add a chat invite test that checks each field lands in the right argument.